Callback-based storages ignore the read-only request. When a storage is opened through callbacks, or reopened later, it always opens writable even if read-only was asked for. If setup fails partway through opening, the object is left half-open and marked active. CheckAndRepair also drops the configured storage flags. These should all honour the caller's settings and leave the object in a clean state after a failure.

Right now the callback open path calls OpenCB(fileName) without the openReadOnly argument, and the reopen branch calls OpenCB(m_FileName) without m_ReadOnly. So a callback-backed storage never sees the read-only choice. I'll pass the flag in both places. That probably means OpenCB needs a parameter for it, which I still need to check. The parameterless CheckAndRepair overload passes 0 as flags and should pass (uint)Flags, so a repair uses the same options the storage was configured with. PreOpen is empty today. Callback opens need the instance handle, so I'll have it call CreateHash when m_This is still IntPtr.Zero. That way every open path gets a handle without creating a second one.

The post-open setup sets m_Storage and m_Active = true first, then makes many calls that can throw, ending with Storage6GetSizes. If any of them fails, the object stays active and holds a storage handle that no one closes. I'll wrap that body in a try/catch. The catch calls Close(), suppresses any error from that cleanup, and rethrows the original exception. Tests should check three things: a read-only callback open rejects writes, a failure during setup leaves the object inactive and reopenable, and CheckAndRepair receives the configured flags.